The Login scene never performs the automatic sign-in. It hands over to the menus, but the game only comes online if something else calls the auto login, so a player who has played before reaches the menus without a session. The scene should sign in as a guest by itself, and that session should still be in place once the menus load. The fallback when the online opponent is lost also has no coverage: depending on the host's seed and where the match came from, the race should either go on against a bot or end with a "Connect Failed!" message and the results.

Today the Login scene's start-up code only decides between the guide and the menus based on GameUser.Instance().newGuy. Nothing in it opens a session. The existing online test hides this because it builds a bare NetWorkManager and calls EventAutoLogin on it directly, so it proves the manager can log in but not that the real flow does. I want LoginStart.Start to call EventAutoLogin on the NetWorkManager beside it before it branches. The session lives in static state (IsConnectPVP, GetPlayer()), so it should outlive the scene change. I prefer this over logging in lazily from the menus, because the Login scene is where the game expects it to happen and the menus then work on a session that already exists.

The login test should drive the real scenes. After registering them and loading "Login", a tenth of a second of play should land on "MazeGame" with IsConnectPVP true and a Guest login. The rest stays as before: losing the connection via StandInServer, EventLogin again, then EventLoginOut. It runs on the NetWorkManager found in the menu scene, which shows the menus really use the session the Login scene opened. The expected responses stay "LOGIN True", "NetWork False", "LOGIN True". The first one now comes from the Login scene's own manager, which is why I subscribe to it right after loading. I also assert that TestHost recorded no exceptions, since a scene switch is exactly where a stray null reference would surface.

That test only reaches the menus if the player is not new. A fresh profile is probably a new guy and would be routed into the guide instead. So Join must reset the profile: GameUser.Clear, OriginFill, then newGuy = false. Every test that uses Join gets this, which also stops profile state from leaking between tests.

The second need is the lost-opponent fallback. I want a theory over three cases. Seed 70 from the matching panel gives a bot. Seed -171 from the matching panel gives no bot. Seed 70 from the friends panel gives no bot, because a friend match should not quietly become a bot race. The remote config is empty, which means the default 70% bot chance.

The setup turns on ActiveLuckyEgg and sets UIManager.showPanel. It loads MazeGameOnline, waits three seconds and checks that the game is RUNNING. Then it releases the lucky egg, clears IsGameBot and IsP2Connected, and sets m_iHosterRandSeed. Timing matters here. After 9.8 seconds LuckyEgg.instance must still be null, so nothing has been decided early. A further 0.4 seconds must settle it. The outcome is checked as one boolean array so that both branches are held at once. In the bot branch, a new LuckyEgg exists, IsGameBot is true and the game is still running, with no DialogPanel and no finish panel. In the other branch, all of that is inverted. Again, no exceptions may be logged.

While writing these I found the scripted input tool limited to a single argument per press. Pointer events such as the emoji button's OnPointerDown, OnDrag and OnPointerUp need a screen point x,y. So Press should take all the remaining words, convert each one to its parameter type, and print a method's return value. Static calls like GameUser Save also help when driving these flows by hand. The Press changes still need checking against the existing one-argument uses.